The history plotting code caps how many points it draws for one product's history using the number 7500, but that number is typed in by hand in several places: the daily and monthly point counters, the thinning step calculations, and the point filters in both plotting passes. If the cap is ever tuned, every copy must be found and changed together, and missing one would make the batched cumulative lookups disagree with the points actually plotted. The cap should be defined once and shared, with plotting behaviour staying exactly the same today.

The point cap appears as a bare 7500 in several routines. CountDailyPoints and the analogous counter below it raise a stride until the plotted count drops to 7500 or less, as the comment's example of 20000 points giving step 3 and 6666 points describes. The monthly pass and the daily pass each check whether endPoint is at least 7500. If so, they compute a step as round(endPoint / (endPoint - 7500)), set dataPoints to 7500, and then skip indices that are multiples of that step while count is still under the cap. Each pass has two loops over the same range. The first registers dates with priorCum and the second calls GetCum for them. The comments stress that those two filters must agree.

The problem is that the cap exists as duplicated literals rather than one named value. There are roughly a dozen occurrences across the counters, the thinning setup, and four filter conditions. If someone changes one of the literals in a pre-batch loop and not its partner in the plotting loop, GetCum would be asked for a date that was never added. That kind of mismatch is easy to make and hard to spot. The fix is to have every site refer to a single named value, GraphConst.MaxHistoryPointsToPlotForASingleProduct. The code already uses GraphConst for shared graph settings, so that is the natural home. Since nothing else in the project changes alongside this, I need to confirm the member already exists there with the value 7500. If it does not, this will not compile, or it will silently change behaviour.

I could hoist a local variable in each method instead. That would still leave the daily and monthly passes and the counters with separate copies, which is the same duplication at a coarser grain. A shared constant in GraphConst keeps the counters and both plotting passes in step. It also lets any other graph code that means "max history points for one product" use the same name.

This has to be a pure rename of a value, so I am deliberately keeping the existing comparison operators. The counters use a strict greater-than. The thinning setup uses greater-or-equal on endPoint. The monthly filters use count <= cap, while the daily filters use count < cap. Whether those differences are intentional is a separate question that I will not touch here. Folding a behaviour change into this refactor would muddy it. The cast (double) on the constant stays in place so the step is still computed in floating point rather than by integer division.

The comments still quote 7500 and the worked examples, such as endPoint 10000 giving a step of 4. They stay accurate as long as the constant holds that value, so I will leave them as they are. One comment notes that at endPoint exactly equal to the cap the divisor is zero and the division yields infinity. Replacing the literal does not change that path, and it deserves its own look rather than being carried along unexamined.

Tests should pin down that output is identical before and after. The counters should give step 3 for 20000 daily points. A series of 10000 points should get a thinning step of 4 and a dataPoints capacity equal to the cap. A series below the cap should not be thinned. For a thinned series, every date passed to GetCum in the plotting loop should already have been registered with priorCum in both the monthly and daily passes.